In the CFR viewer form, every place that updates the "x of y" position label declares a local counter, fills it with index + 1, and then formats it. This happens in GetCFR, in the Previous and Next button handlers, and in DisplayLabel. The locals are initialized to 0 and used only once, so the code is noisier than it needs to be and harder to scan. Tidy these spots so the label is built directly from the current index. The label text and the button enable/disable behavior must stay exactly as they are.

Each of the four routines that touch xOfyLabel does the same thing. It declares int indexNum = 0 near the top, assigns indexNum = index + 1 just before the label update, and builds the text as indexNum.ToString() + " of " + CFRArray.Count.ToString(). In DisplayLabel and GetCFR the declaration sits far from its single use. DisplayLabel is a long method with many other locals, so the stray counter adds clutter and reads as if it might matter elsewhere, but it never does. The initial 0 is always overwritten before it is read.

I'll inline (index + 1) into the string expression and drop the local in all four places. The other option is a small helper that formats the label. That would remove the repeated concatenation too, but the task is only about the pointless temporaries. A helper would also mean adding a new member to a form class that has many responsibilities. Keeping the expression inline is the smallest change and leaves each handler's logic readable in place.

Behavior should not change at all. index is an int field, so index + 1 is computed at the same moment the old assignment was, after index-- or index++ in the button handlers. In GetCFR and DisplayLabel it is computed after numOfEntries is set. An empty CFRArray still yields the same "index+1 of 0" text, whatever index holds at that point. I need to check that indexNum is not read anywhere else in these methods, especially in DisplayLabel's long body, before removing the declarations. If it were used elsewhere, the compiler would flag it. I'll also leave the existing comments about Previous starting disabled and the index staying at 0 or above where they are, since they still describe the surrounding logic.

A test, whether automated UI or manual, should check that the label reads "1 of N" right after a list loads through GetCFR and through DisplayLabel. It should also check that Next and Previous step the label by one, and that the labels match what the prior code produced at the first and last entries. Previous should still be disabled at the start, and Next should disable on the last entry.